In the HiTi printer constants, each group's XML doc summary sits below the group's first constant. The summary therefore documents the second constant instead of the group. For example, HITI_DS_OFFLINE shows the status-code explanation, while HITI_DS_BUSY, HITI_PAPER_TYPE_4X6_PHOTO, HITI_FLAG_NOT_SHOW_ERROR_MSG_DLG, HITI_COMMAND_RESET_PRINTER and HITI_DEVINFO_MFG_SERIAL have no documentation. Editor tooltips and generated docs are misleading as a result. Each group's summary should cover its first constant. HITI_DS_BUSY should also be written with the same eight-digit hex width as its neighbours, so it is not misread as a different value.

In C#, a `/// <summary>` block belongs to the member declared directly after it. In five groups of this class, the first constant comes before the summary: the printer status codes, paper types, flags, commands and device info types. The explanatory text therefore attaches to HITI_DS_OFFLINE, HITI_PAPER_TYPE_6X8_PHOTO, HITI_FLAG_WAIT_MSG_DONE, HITI_COMMAND_LOCK_PRINTER and HITI_DEVINFO_MODEL_NAME. The constant that heads each group gets nothing. The notes matter. One says status codes must be compared with == rather than as bit masks. Another says paper type codes are not flags and not in size order. When these notes appear on an arbitrary second member, they look like they describe only that member.

I could move each summary up above the `// PRINTER STATUS`-style line comment. I could also give every constant its own summary. The first option would also fix attachment, because the summary would then bind to the first constant. The second is far more text than the group notes need. The smallest correct fix is to move each group's first constant down so it follows the summary. The plain `//` section comments stay where they are, and every other constant in the groups keeps its position and value.

HITI_DS_BUSY is currently written as 0x0080000, with seven hex digits, while the rest of the block uses eight. Numerically 0x0080000 and 0x00080000 are the same value, 0x80000. The summary itself cites 0x00080000 as its example of a bit-style code. So I rewrite the literal as 0x00080000. This is only a readability fix, and any comparison against the constant behaves the same. I also need to check the other groups while moving things. The ribbon type group, for instance, appears to have no summary. If there is any other place where a summary follows the first declaration, I fix it the same way, without adding documentation where there was none.

The moves change no values, so no runtime test is needed. A check of the generated XML documentation file would pin it down. It should show each group summary under the first constant's member ID, such as `F:HiTi....HITI_DS_BUSY`, and no longer under the second. A simple assertion that HITI_DS_BUSY equals 0x80000 would confirm the literal still has the value callers rely on.